The despatch serial screen's tab pages now sit one position later than before, because a page has been added ahead of Source. The code still assumes Source is the first page and Destination the second. A missing client or pallet, a missing or unknown carton, or picking a row in the source list now sends the user to the wrong page with focus on a box they cannot see. Caption blanking also hits the wrong page. Validation jumps and the row pick should land on the correct Source or Destination page. Only the pages after Destination should lose their captions.

The form has the constants TAB_SOURCE, TAB_DESTINATION, TAB_OTHER and TAB_LAST, set to 0, 1, 2 and 2. Most of the code ignores them. Every validation branch in the handlers that check client, source pallet, destination pallet and carton calls SwitchTabPage(0) or SwitchTabPage(1) with a literal. So do btnD_CartonNo_Click and lvwS_Listview_SelectedIndexChanged. InitTabCaptions walks TabControl1.TabPages with a counter that starts at -1 and blanks the caption of every page from index 2 on.

Now that a page sits in front of Source, every one of those literals is off by one. "Client must be specified" would switch to the new first page and then call SetFocusTextbox on txtS_Client, which lives on a page that is not showing. The source-list pick would fill txtD_CartonNo and switch to the Source page instead of Destination. The caption loop would blank Destination's caption as well as Other's.

Simply bumping each literal by one would fix today's layout and break again on the next reshuffle. The constants already exist, so the better fix is to give them the new positions (1, 2, 3, with TAB_LAST at 3) and route every SwitchTabPage call through TAB_SOURCE or TAB_DESTINATION. The caption loop should compare against TAB_DESTINATION, blanking only pages whose index is greater than it. The new front page, Source and Destination then keep their captions, and Other and anything after it lose theirs. This is also why I move the comparison from ">= 2" to "> TAB_DESTINATION" rather than ">= 3". The rule it expresses is "after Destination", not a bare number.

The doc comments speak in indexes: "index 0 clears both pallets; index 1 removes the carton" on MenuItem1_Click, "page 1" in the list handler, and "from index 2 on" on InitTabCaptions. I'll reword them to name the Source and Destination pages so they stay true. The MenuItem1_Click body probably branches on the selected page. Whether it uses the constants or literals still needs a look, and so does any other code comparing m_CurrentTabControlPage or TabControl1.SelectedIndex against a number. Several validation branches guard the switch with "If m_CurrentTabControlPage <> 0" or "<> 1". Those guards decide whether m_PreviousTabControlPage gets saved before the jump, and they are worth a separate look against the new order. I'm not touching them here. TAB_OTHER and TAB_LAST also need checking wherever they bound page navigation, since they now point one page later.

There are edge cases. Where several rows are selected in lvwS_Listview, the loop runs once per selected index and the last row's carton wins. Each pass still switches to Destination, now the correct one. The branches that switch without a guard, the ones around the client and source pallet checks in the middle handlers, now always land on Source. btnD_CartonNo_Click records the current page and goes to Source, which matches its purpose of letting the user browse the source pallet for a carton.

A test should open the form and trigger each validation message in turn: no client, no source pallet, no destination pallet, no carton, and a carton not on the pallet. After each it should assert that TabControl1.SelectedIndex equals the Source or Destination page and that the expected textbox has focus. It should pick a row in lvwS_Listview and check that txtD_CartonNo holds that row's carton and that the Destination page is selected. It should also check that the captions of the first page, Source and Destination are non-empty while later pages are blank.